Across the codebase, several local variables have misleading names. Examples: `position` holds a fixture, `value` holds a wall start, `mm` holds a scale factor, and `chordDeviation` holds an arc step. Readers have to work out what each one means. The names should say what the variables hold, and behaviour should not change.

In ElectricalChecks, the anchor point for a circuit problem comes from `plan.Fixtures.TryGetValue(element, out var position)`. The code then reads `position.Position.ToVec2()`. The out variable is the fixture itself, not a position, and `position.Position` reads as if it repeats itself. I'll rename it to `fixture`, which makes it `fixture.Position.ToVec2()`. The fallback to `new Vec2(0, 0)` stays as it is. So does the element lookup through `FirstOrDefault(plan.Fixtures.ContainsKey)`.

This is part of a wider naming pass. Other renames include `value`→`start` in WallGraph, `mm`→`factor` in Underlay, `lie`→`piece`, `local2Points`→`corners`, `oddJobCut`→`reuseCut` and `chordDeviation`→`arcStep`. With `arcStep`, the "Despite its name" caveat in WallPath's comment can go. Every rename is local, so there is no effect on callers. The WallPath epsilon swap to `Vec2.Epsilon` is the one spot to check, because it may not equal 1e-9. No new test is needed, and the existing tests should pass unchanged.